When the updater runs under Mono on Linux, it does not shut down the running Starter and scanner client processes before copying the new files. The old client stays up, the update cannot replace the installed files cleanly, and no fresh client starts. The updater should find and close these processes on Mono just as it does on Windows.

Right now the updater collects the processes to close by calling Process.GetProcessesByName with "QUANONEX.Scanner.Starter" and "QUANONEXScannerClient", and then sends each one a close signal. Under Mono a managed exe does not run under its own process name. The runtime process is mono-sgen, and the exe name appears only on its command line. So the lookup probably comes back empty, nothing is closed, and the copy step collides with a client that is still running.

I'll put a small static GetProcessesByName helper in the class. It keeps the native lookup, so Windows behaves as it does today, and also goes through the mono-sgen processes, reading /proc/<id>/cmdline and adding any process whose command line contains name + ".exe". Reading that file can fail on Windows, or if the process exits partway through, so each read is wrapped in a try/catch and the process is skipped on failure. Using this helper at both call sites is enough; the close loop itself stays as it is.

A test should start the installed client under Mono, run the updater from the update folder, and check three things: the old client exits, the files are replaced, and the client is started again.